The test HtmlHelpAsksTheRegistryHelpRootAndFallsBackToEnglish points MONO_REGISTRY_PATH at a fresh, uniquely named folder under the temp directory and never removes it. Every run leaves another stray registry folder behind. The test should clean up after itself.

Right now the test builds a temp path from "gc7890reg" plus a new GUID and passes it straight to Environment.SetEnvironmentVariable for MONO_REGISTRY_PATH. Nothing keeps hold of that path. The finally block restores CurrentUICulture and closes the server, but it leaves the registry folder alone. Once the help-root lookup has written the machine registry there, the folder stays on disk, and because each run picks a new GUID, these folders pile up in the temp directory.

I'll keep the path in a local, registry, and use it both for the environment variable and for cleanup. Because the local is declared before the try, the finally block can reach it. At the end of the finally, after the server closes, I'll delete the folder recursively, but only if Directory.Exists says it is there. That check matters because a failure before anything touches the registry means the folder may never have been created. I'm leaving the environment variable itself as it is.